The job tests in JobTests are named after numbered entries in a plan, like J01_HomeScreenShowsTheWelcomeSetting or J07_..., and the class summary points readers to "J1 to J17 of the plan". That numbering ties the tests to a document that a reader of the suite may not have. It also goes stale as jobs are added, split or reordered, and already two tests share the J07 prefix. I want the tests named only by the behaviour they check, and the summary should describe the class without pointing to the plan.

Today every test method in JobTests carries a prefix such as J01_ through J17_ ahead of a descriptive name, and the class summary reads "One short test a job (J1 to J17 of the plan), through the real components and services." The descriptive part of each name already says what is checked. MarketplaceShowsMessagesPlansAndBalances, CancelRefundsThePurchase and BuzzApiCallsAreAnswered all read clearly without a number. The prefix only adds a cross-reference to an outside plan.

That cross-reference is the problem. Someone reading a failing test in a runner sees J09_SwapNamesTheOptionAndSwaps and has to find the plan to learn why it is "9". The numbering is also already uneven. J07_HistoryShowsThePurchaseItsConfirmationAndSupport and J07_APurchaseWithoutATermShowsWithoutTheTerm both carry J07, so the prefix is not a unique key and does not sort the tests one to one. Any future job inserted between two others would force renumbering or awkward suffixes.

I could renumber to fix the duplicate, or keep the numbers but move them into a trait or comment. Renumbering keeps the tie to the plan and the upkeep that goes with it. A trait keeps the plan reference in metadata nobody asked for. Dropping the prefix entirely and keeping the existing behavioural names is the smallest change and leaves each test self-describing. I also drop the parenthetical from the summary, leaving "One short test a job, through the real components and services."

I need to check that no two names collide once the prefixes go. The two former J07 tests have different descriptive parts, and so do the rest, so every stripped name stays unique and xUnit still discovers each one. Bodies stay exactly as they are. That covers the Site setups, the renders of HomeScreenWelcome, MarketIndex, AvailiablePlans, BalanceDashboard and the rest, and the async signatures of SignInAndSignOutGoThroughTheServer and BuzzApiCallsAreAnswered.

Nothing in the code should call these methods by name, since they are test entry points. Something outside the code may still filter or report on the J-prefixed names, such as a CI filter or a document listing test names. I would search the repository for "J0" and "J1" patterns and for the old method names to be sure. I would also look at the plan itself. If it lists test names, it probably needs updating so it points to the new names rather than the old numbers.

No new test is needed because behaviour does not change. The check is that the suite builds, that the runner still reports the same count of tests, with both former J07 cases still present, and that every one still passes under its new name. If the count dropped, that would point to a name collision I missed.